The animal state machine asks whether an animal type is a male trophy, a monster trophy, a female trophy or any trophy by calling those checks as extension methods on the type value. The trophy checks are meant to be reached as static calls on the animal data class instead, so every caller goes to the same place for them. The animal code has to move over to that form with no change in gameplay: trophy data, monster buck health, the female kill time cost and counts, and the critter scoring path all have to behave as they do today.

Today the animal state machine reaches the trophy checks as extension calls on the animal type. At setup, a male trophy animal gets trophy instance data for the current map area's tier. In the health state, a monster trophy takes its last known health from the area's monster buck status. In the kill handling, a female trophy gets the negative default bonus time and raises FemaleKillCount. Any other non-trophy animal asserts it is not a trophy of any kind and then scores as a critter. I want these four checks called as static methods on AnimalData, taking the type as an argument, so the classification is reached the same way everywhere and no longer depends on an extension class being in scope.

I am doing a one-for-one swap and nothing more. I considered going through the _AnimalInfo flags, since IsTrophyAnimal already sits on it, but only that one flag is used that way here. Moving the rest would change how trophies are decided, which is beyond this task. One detail needs care. The bonus-time branch passes parentFsm._AnimalInfo.Type, while the scoring branch and the assert pass parentFsm._AnimalType. I keep each argument exactly as it is, because I cannot be sure the two always match.

AnimalData has to provide IsMaleTrophyAnimal, IsMonsterTrophy, IsFemaleTrophy and IsAnyTrophyAnimal with the same results the extensions give. Other files probably call the old extension forms too. I need to search for them and move them over, and the extensions should only be dropped once nothing uses them. A test should check every animal type and confirm each of the four checks returns the same answer as before, covering male trophies, monster bucks, females and critters, including the "Rare" critters.